When a module craft fails partway through, the materials already consumed are lost. This happens when a later material is short, or when the crafted module cannot be added. The player ends up with neither the materials nor the module. A failed craft should leave the inventory as it was, even if the same request is retried, so that players do not lose resources to a craft that never happened.

Today the craft loop in CraftingResearchService consumes each material in turn through _inventoryService, using a request id derived from the craft's requestId and the material's position. If a consume fails and was not already applied, the method sets fail.ErrorMessage and returns. Any earlier materials stay consumed. The same happens when the final add of the module fails. Nothing tracks what was taken, so nothing can give it back.

I plan to record each successful consume as a storage id, definition id and quantity, and to refund that record on both failure paths before returning. For the refund ids I considered Guid.NewGuid(), but that would refund twice if a failed craft is retried with the same requestId. The consumes replay as already applied, so the refunds must be idempotent too. Deriving the ids like the consume ids, as requestId plus ":refund:" plus the index, keeps them stable across retries. A material that reports WasAlreadyApplied also goes into the record, because it was taken earlier. A test should empty the last material, attempt a craft, and check that the earlier materials are back at their prior counts.